When the scene is set up, the character's foot is told it is touching the ground. To do this, the code searches for the ground object by its name string, even though that object was created a few lines earlier. The lookup is redundant and fragile. If the name changes, or another object shares the name, it breaks. The foot should be told about the exact ground collider that was just built.

Right now the setup creates the ground with Make ("Ground", 0, 0, null, "Platform"), adds a Collider to it, and throws the return value away. Later, to start the character standing, it calls GameObject.Find ("Ground") and then GetComponent<Collider> (), and passes the result to foot.SendMessage ("OnTriggerEnter", ...). That is a second lookup by name string for something we already held. If "Ground" were renamed in one place but not the other, or a second object with that name came first, Find could return the wrong object or null. The foot would then get a bad collider with no sign that anything went wrong.

The fix is to keep the Collider returned by AddComponent<Collider> () in a local ground variable and pass that to SendMessage. I prefer this to keeping the GameObject.Find lookup. A direct reference needs no search and cannot drift from the object that was created. The wall setup does not change. A test should check that the foot's OnTriggerEnter receives the same Collider instance that was attached to the ground object.